In the shop controller, the item accessors nextItem, previoustItem and currentItem copy the array element into a temporary local before returning it. The goal is to make them return the item directly, with browsing behaviour left exactly as it is, so the code is easier to read.

Today each of the three accessors in shopController does the same thing. It indexes gaShopItems at gvCurrentItem, stores the result in a local lvItem and returns that local. nextItem first increments the index only while it is below gaShopItems.Length-1, and previoustItem decrements only while it is above 0, so browsing clamps at both ends rather than wrapping. The temporary adds nothing. It is a copy of a reference or value that goes straight back to the caller.

I am returning the indexed element directly and leaving the bounds checks and the increment and decrement untouched. The clamping behaviour, including a single-item array where neither branch moves the index, stays the same. I am cleaning up the same pattern elsewhere, in the customPlayerPrefs getters and the UIControllerLb link helpers, and dropping the redundant transform.gameObject chain from the Destroy call in desctructor. A test should confirm that repeated next and previous calls still stop at the last item and at index 0, and that currentItem matches whatever either call returned.